The menu tests keep their own copies of the HUD tap and key-press helpers. Other test classes have near-identical copies that differ in small ways. Menu tests should give input the same way as the rest of the suite, so behaviour stays consistent and fixes happen in one place.

In MenuTests, Tap looks up the HUD element, converts its quad centre to screen click coordinates and sends a Began then an Ended touch, with one Host.Frame after each. Press sets the key down, runs a frame, sets it up and runs another. Gallery, Purchase, Language, Minigame and Settings tests each carry their own variant. One uses fingerId 1, some run two frames after release, and one clears touches afterwards. A PlayerInput class already exists beside the profile tests. Its Tap asserts the element is on screen and waits two frames after release. It has no Press, though.

I'll move PlayerInput next to GameHost so every test class can share it, and give it the Press the copies agree on. MenuTests' Tap and Press then become one-line forwarders. Keeping the local names rather than editing each call site keeps the change small. Menu tests now get the on-screen assertion and the extra frame after release. Any test that tapped a hidden element or counted frames closely needs rechecking.